The altar view breaks after it has been on screen for a while. Once the dead-hero panel is hidden, it stays hidden when heroes are dead again. Wait text, progress bars, speed-up buttons, the revive button and the "not enough resources" notice keep whatever visibility they had from an earlier state, so the wrong controls show after a revival finishes or after resources change. The countdown for a reviving hero also writes to the wrong element. Every refresh should show the controls that fit the current state.

The altar view sets visibility only one way in several branches. When there are dead heroes, the else branch of the refresh never turns `dead_hero_panel` back on. A list item being revived hides `wait_desc` and `total_training_time_obj` but never shows `training_progress_bar` or `speed_up_button`. The waiting branch does the reverse: it hides the bar and button but never turns the wait text and total-time object back on. The detail panel is the same: the resources-enough branch hides `train_detail_not_meet` but never restores `hero_revive_button` or `train_detail_span_time`, and the other branch never shows the notice again. These transforms come from `m_refTrans` and are probably reused across refreshes, so the first state that hides something leaves it hidden for good.

My fix is to make every branch set both sides of each toggle explicitly. Each state then fully decides what is visible, whatever ran before. I could reset everything at the top of each refresh, but that spreads the state logic across two places. Setting the values in each branch keeps every state complete and easy to read next to the code that depends on it.

Separately, the timer update writes `Util.SecToString(count)` into `training_progress_bar.text`. I think that is the bar object, not the label. It should go to `progress_time`, which still needs to be checked against the prefab. Tests should move one item from waiting to reviving and back, flip `isResEnough` in both directions, and go from no dead heroes to some. In each case the visibility should match the current state and the countdown should show in the time label.